The builder tests construct each dialog directly and call InsertCode. The caret-position tests only set the caret. Neither goes the way a user does: through the menu item, the OK button, and the toolbar's Code menu that reads the caret. So wiring bugs between menu, dialog and insertion go unnoticed. The tests should drive these paths as a user would.

Right now a builder test news up DialogProcedureCreator, DialogVariableCreator or DialogConstantCreator, fills its fields and calls InsertCode itself. That skips the menu item that creates the dialog and the OK handler that triggers the insert. The context tests call Editor.Caret and then read CursorPosition or the code context straight away. In the real add-in, those are probably read when the toolbar's Code menu opens, so the tests may be passing on state a user would never see. I want the helpers in Menus to do it the user's way. One helper registers an Editor.Answer handler that casts the box to the expected form, lets the test fill it, and clicks OK, and then it performs a click on the item found by path. Another sets the caret and opens the Code item.

A generic type parameter keeps each test's fill lambda strongly typed. Tests that used the dialog's constructor argument, such as "Function", now have to pick the option the user would pick, like RadioButtonFunction. Tests should assert the exact module lines afterwards, as they do now.